In the StaffDetail generated code, two helpers have names that say nothing about what they do. BirchSlot is what sets a staff member's nation from the combo box, and FreezerHolder.Value is what the freezer is compared against. Both should get descriptive names, as related helpers across the app are getting, so the nation-saving path and the freezer check read clearly.

Right now the nation selection is written back with BirchSlot.Invoke(CurrentStaff, NationCast.ToNation(NationComboBox.SelectedItem)). Later, the MainWindow4.freezer guard compares against FreezerHolder.Value. Neither name tells a reader that the first sets a person's nation, or that the second is the "no freezer" sentinel. The same kind of renaming is happening elsewhere, for example BaseObjectHolder to NoBaseObject and GameEnvironmentHolder to NoGameEnvironment. So I'll use PersonNationSetter and NoFreezer here to match that No-prefixed sentinel convention.

This is a pure rename, so behaviour must not move. The arguments and the equality check stay exactly as they are. The declarations of these helpers have to be renamed at the same time. Every other call site, probably elsewhere in the project, needs a search so nothing still refers to the old names. A build confirms that. A quick check that choosing a nation still updates the staff member, and that the freezer branch still runs only when no freezer is set, pins the behaviour down.